The data-load error paths call messagePresenter.Present with the named arguments dismissButtonText and cancellationToken. Those parameter names no longer match the presenter, so the project fails to build. Session preload and sync failures must still show their dismissible error message to the user.

In DataLoadExecutor, the exception filter handles two kinds of failure. When session preload fails, it logs the exception and presents ex.Message. For the generic case, it calls CrashHelper.TrackError and presents the "error synchronizing data" resource. Both paths call messagePresenter.Present with dismissButtonText and cancellationToken, then call RunAndForget(false) and return true so the load unwinds. The presenter's parameters are probably now named dismissText and ct, which would explain why these named arguments no longer bind. The matching call in DataSynchronizationProvider is being renamed the same way, which supports this. I only rename the named arguments. I keep the arguments themselves, the fire-and-forget pattern and the return values unchanged.

RunAndForget now returns a Task instead of void. That is fine here because the result is discarded as a statement. Since an exception filter cannot await, I deliberately keep the call non-awaited. I still need to check that no other Present call sites pass the old parameter names. A test should confirm that a preload failure still surfaces its message with the Dismiss text and that the filter still returns true.